The CNC wood export code (the Hundegger drilling and cut writers and the CNC data format service) converts Revit values by calling MyUnit.ConvertToDecimalDegreesFromApiWithRoundingSpecified and MyUnit.ConvertToMillimetersFromApiWithRoundingSpecified. The unit utilities do not provide these conversions yet. Machine files need angles in degrees and lengths in millimetres (sometimes inches) at a fixed precision, whatever units the Revit document displays. Please add these rounded conversions so the export builds and produces stable numbers, including whole-millimetre and magnitude-only length variants.

The unit utilities already convert internal values, but much of what they offer follows the document's display units. For example, ConvertLengthFromApiToVisibleStringValue returns "1219.2 mm" or "48\"" depending on the project settings, and the angle helper just above has a positive option that shifts negative degrees by 360. A machine format cannot depend on how a project displays units. The callers need plain numbers in fixed units, rounded to a number of decimals they choose, such as 1 decimal for CrossMeas1 and the default for RotationX and RotationY.

I keep each helper a thin extension on double. The millimetre versions go through the existing ConvertFromInternalUnitsToMillimeters so there is a single source for that factor. Degrees come from value * 180 / π. Inches use UnitUtils with UnitTypeId.Inches. Every helper takes the Document because the call sites pass it and it matches the other methods in the class, but none of them reads it, because the output must not follow document settings. The "Precision" variant only forwards to the "Specified" version. The degrees helper does not wrap negative angles, unlike the existing positive option, so a caller gets a signed angle.

Edge cases: Math.Round defaults to rounding half to even, so a value of exactly 0.5 mm becomes 0 when roundToWhole is set. That probably needs a look if the machine expects half to round away from zero. The positive flag takes the absolute value after rounding, so a tiny negative value comes out as 0. Tests should check that one foot gives 304.8 mm and 12 inches, that π/2 gives 90, that the decimals argument is respected, and what happens at the rounding midpoint.